Disposing a SortBy whose underlying ISSortBy is an ordinary managed object, such as a test fake or an in-process implementation, throws instead of completing cleanly. SortBy and the sibling wrappers should accept non-COM implementations, releasing only real COM objects, so they can be used and tested without COM.

Today SortBy's Dispose passes m_Impl straight to Marshal.ReleaseComObject and then clears the field. ReleaseComObject throws ArgumentException when handed a plain managed object, so Dispose fails, and probably the finalizer too, whenever the wrapper holds anything other than a runtime callable wrapper. I will guard the call with Marshal.IsComObject. Catching the exception would also work, but that hides real errors and costs more. The field is still cleared either way, so a repeated Dispose stays a no-op. I also want the m_Impl declaration inside this partial class so the wrapper owns its field next to Dispose. Any duplicate declaration in another part of the partial class probably has to go.

The same guard belongs in SearchPattern and the Explicit*, Effective* and Security* wrappers. The Explicit*, Effective* and Security* wrappers' C# interface getters rebind through GetTypedObjectForIUnknown, which also needs a COM object. For a managed implementation they should reuse m_Impl directly.

Tests should cover three cases:
- Disposing a SortBy built around a managed fake does not throw and clears Interface.
- A second Dispose on that wrapper does nothing.
- A real COM object is still released exactly once.